Two comments in this UI code, on the DEBUG toggle and on DrawDebugRows, are written in Korean, but the rest of the codebase is commented in English. Contributors who don't read Korean can't follow why the debug rows fold by default or how they wrap. Translate these comments into English with the same meaning.

This is a comment-only job. The first comment sits above the debug toggle. It explains that the toggle exists only when DebugMode is on, that it starts folded so the developer buttons don't take over the centre column, and that clicking it unfolds the rows. The code below it supports that: _debugOpen is forced false whenever _state's DebugMode is off. The second comment, on DrawDebugRows, says that unfolded rows wrap and stack so they never overflow the form width. The palette grows upward with the row count while its anchor stays put.

I'll render both comments in English and keep every point, including the upward growth and the fixed anchor, since those explain the layout maths. No logic, names or values change. The only check needed is that it still compiles and that the debug UI behaves the same.